ParameterCache exposes its loaded configuration under a mix of inconsistent member names. Depending on the file, callers use JsonParameters, ParametersXml, ConfigFile, XmlPath, GetValue or GetDouble. The cache is being moved to one consistent set of names, so callers still using the old ones no longer line up with it. The lookup helpers here need to read the JSON configuration under the cache's settled name, and behave exactly as before.

In this file the JSON helpers all read ParameterCache.GetInstance().JsonParameters. The single-value lookup checks that the string is non-empty, runs FindJsonValue and returns any value it finds before falling through to its other path. A second method returns FindJsonValue's result directly. The list lookup passes the same string to ValidationHelper.ParseCommaSeparatedList and returns the result when the count is non-zero.

Alongside this, the cache's members are being unified, with ConfigFilePath for the file-based readers and GetParameterValue for numeric parameters. So here I point each JsonParameters reference at ConfigJson. Everything else stays as is: the empty-string guard, the try/catch and the fallback order. I don't keep an alias for the old name, because that would leave two names for one value, which is the thing being cleaned up. The existing comment still applies: ParseCommaSeparatedList can return null, which throws on Count and makes the method return null. I leave that behaviour unchanged. Any other code still using JsonParameters probably needs the same rename before it compiles. A test should load a known JSON config and confirm that single-key and list lookups return the same values as before.